In the `loppp` class, the field that backs the `__Parent` property has a name, `fan`, that says nothing about what it holds. That makes the tree-parent handling hard to read and maintain. The field should get a name that clearly marks it as the parent reference. Behavior must not change.

Right now `loppp` keeps its parent reference in a private object field called `fan`. The only use I can confirm is the `__Parent` property, which is marked NotMapped and both reads and writes that field. It is unclear why the field got that name. Anyone reading the ITree plumbing has to trace the field back to the property to learn what it means. I'll rename it `_parent`, which matches the property and follows the usual underscore convention for private fields. The other choice would be an auto-property. That would change the generated shape, and other generated classes probably follow the same pattern, so a plain rename is the smaller and more consistent step.

The field is private, so callers only see `__Parent`, and serialization and validation shouldn't be affected. I still need to check Serialize and the other members of this class for any remaining reference to `fan`. The other changed files probably get the same rename. No new tests are needed: the existing tests that set and read `__Parent` must still pass.